After a PvP match is registered, the search screen cancels the 30-minute and 1-minute shield-expiry reminders by passing a bare `0` alongside the push type. That argument means nothing to readers. The call should name only the push type, and both reminders must still be cancelled as before.

In the success branch of the PvP match handling, the search view bumps `m_nMatchingCount` on the user community data. It then calls `NFreeSDKManager.Instance.CancelPNSOfMine` twice, once for `Shield_Remain_30Minute` and once for `Shield_Remain_1Minute`, each with a trailing `0`. Matching presumably ends the shield, so those reminders are stale. The `0` is the only odd part, and it is probably a leftover from an older form of the call. This fits the wider cleanup of redundant enum aliases in the other files.

I plan to drop the `0` and pass only the push type. I will not keep it "just in case", because that leaves a call that may stop compiling or that reads as meaningful when it isn't. I still need to check the current `CancelPNSOfMine` signature and every other caller. If the second parameter remains with a default, that default must behave like `0`, or cancellation changes quietly. A test should confirm that a successful match still cancels both shield notifications.